In the application settings screen, the optional-field lists offer adding and deleting to every user. Their Create and Delete actually require the Edit-OptionalFields role, so users without it are offered actions that cannot work. The screen needs a way to know up front whether the current user may add or delete optional fields.

Today ApplicationSettingsViewModel exposes the optional-field list views, such as CommonOptionalFieldsList, but nothing about permissions. The lists' Create and Delete check the Edit-OptionalFields role, so the view has nothing to bind its add and delete controls to. I am adding a read-only Boolean, CanEditOptionalFields, that reads Thread.CurrentPrincipal. It returns true only when that principal is a ValvivioPrincipal and IsInRole("Edit-OptionalFields") is true. Requiring the application's own principal type matters because before sign-in, or in a designer, CurrentPrincipal may be a generic principal, and that should never grant the right. Other screens get similar role-based properties, for example SiteSearchPage.CanDeleteSites, so this follows that pattern.

The property raises no change notification. That is fine if the role cannot change while the screen is open, but I still need to check that. The XAML bindings for the add and delete controls have to be wired to the property. A test should confirm the property is false for a non-Valvivio principal, false for a ValvivioPrincipal without the role, and true with it.